The legacy ELSTER settings for a Mandant that is not yet stored are read from the wrong database. The query on the old mandantenelster table runs against the Kanzlei database, so the legacy values are probably not found or offered. The lookup has to use the database where that table lives.

The method returns early unless the MandantElster is loaded, not null and has Id 0, so only records that are not yet stored get legacy values. Past that guard it opens a VallaliaDbConnection on laufwerk with VallaliaDbTypEnum.Kanzlei and queries mandantenelster by mandantennummer. That database type looks wrong for this table. If the mandantenelster table belongs to the Org database, the reader returns nothing or fails, and the legacy settings are never offered. The fix is to open the connection with VallaliaDbTypEnum.Org and keep everything else as it is: the guard, the query and the parameter.

I still need to check that the Org database on that laufwerk really holds mandantenelster, and look for other callers that query the same table with the Kanzlei type. A test should pin two cases. A new MandantElster with a matching row in the Org database gets the legacy values. A stored record with Id not equal to 0 stays unchanged.